The sequential file count is wrong when the end number is below the start number but within one step of it. For example, start 10, end 8, step 3 shows 1 file instead of 0. The count should be 0 whenever the end is below the start, so users aren't misled about what will be produced.

The count is computed as (seq_end_num - seq_start_num) / seq_incr_num + 1, and the only guard clamps a negative result to 0. C# integer division truncates toward zero, so a small negative span collapses to 0. Start 10, end 8, step 3 gives -2/3 = 0, plus 1 is 1, and that passes the clamp. The clamp only catches spans of two full steps or more, such as start 10, end 2, step 3, which gives -1.

I'll replace the clamp with a direct test of seq_end_num < seq_start_num. That states the intent, avoids reasoning about rounding direction, and keeps end == start at 1 file. The new test also returns 0 for end < start when the step is negative, where the old formula gave a positive count. I'll check whether negative steps can reach this method. Tests should pin start 10/end 8/step 3 → 0, start 10/end 2/step 3 → 0, start 0/end 10/step 3 → 4, and start equal to end → 1.